The color helpers for LC12 and LC Horse results store the chosen color in a local variable only to return it on the next line. This small cleanup should make both helpers return directly, with identical red/black results, matching the tidy-up of redundant locals elsewhere.

Right now LC12ColorByResult and LCHorseColorByResult each build a string array of the results that should be red. Each picks Color.red when the array contains the result and Color.black otherwise. The pick goes into a local named SelectedColor, which is then returned unchanged. That local adds nothing and is the same pattern as the single-use locals being cleaned up in the chip animation and the old result card. So I'll return the conditional expression directly.

Behaviour stays exactly the same. The arrays are untouched, the red sets stay {1,2,5,6,9,10} and {1,3,5,7,9,11}, and Contains is still an exact string match. A result outside either set, null included, still yields black. I'm leaving alone the fact that the horse helper's array is still named LC12Red, since renaming it is out of scope. A test should check that a few red and black values from each set map to the same colors as before.